When a user has no ApproversALS record, the controller action that loads their approval settings crashes with a null reference instead of rendering the page. Such users should simply see the page with the add-account PM and PO options turned off.

Right now the action calls getUserALS(ViewBag.user_id) and then reads eDM_Enable_Add_AccountPM and eDM_Enable_Add_AccountPO straight off FirstOrDefault(). When the query returns nothing, FirstOrDefault() yields null and the property access throws. It also runs FirstOrDefault() twice, once per flag. I'll take the first element once into a local, then set ViewBag.PMaccess and ViewBag.POPaccess to firstALS != null && Convert.ToBoolean(...). When no record exists, both flags become false, which matches what the other branch of this kind of code assigns when access doesn't apply. I'm choosing that over throwing or redirecting because a missing approver row most likely just means no extra rights.

Two sibling controllers use the same pattern (variables named user and getUserALS), so they need the identical guard. That keeps the three consistent. A test should cover three cases: an empty result from getUserALS gives both flags false with no exception, a populated record still converts its values as before, and a record holding false values yields false.